The content reload for a dialogue set uses names that look left over from audio-clip code. The flag that records whether any text was loaded is called `foundTheClip`. The variable that holds each localized line is called `fullName`, although it holds a dialogue statement and not a name. Anyone reading or changing this method has to work out what these names really mean. Please rename them so they describe dialogue statements. Behaviour must stay exactly the same: the same lookups, the same loop, the same tail trimming, the same log and the same return value.

The method logs a reload message and then fetches a localized string with `I2.Loc.ScriptLocalization.Get` under `GetCategory() + name`. If that string is null or empty, it sets `firstStatementIsEmpty` and tries again with numbered terms, starting at `stmtNo` 0. It then loops while the fetched string is non-empty. Each pass sets a flag, places the string into `Content[finalStmtNo].Statement`, increments both counters and fetches the next numbered term when the numbered scheme is in use. After the loop the flag decides whether the tail of `Content` is cut and whether "Dialogue Content Reloaded" is logged, and the method returns the flag. The string holding each line is called `fullName`, and the flag is called `foundTheClip`. Neither name matches what the variable holds, which is the need here. The names probably came over from similar clip-loading code.

I am renaming `fullName` to `statement`, because it is exactly what gets assigned to `Statement`. I am renaming `foundTheClip` to `foundStatement`. I could also restructure the loop or add comments, but the comments already explain the numbering and the tail cut, and a rename alone keeps the risk close to zero. I am not changing the null-or-empty checks, the `else` branch or how `firstStatementIsEmpty` is handled.

Every occurrence has to change together inside this method: the flag's declaration, the first fetch, the empty check, the retry fetch, the loop condition, the flag being set inside the loop, the assignment into `Content`, the refetch inside the loop, the tail-cut condition, the log condition and the return. Both identifiers are locals, so nothing outside the method depends on them. I should still look through the file for any other `fullName` or `foundTheClip` that might be a separate variable, and leave those alone so I don't mix them up.

This is a rename only, so a test should pin down that nothing changes. It should cover a set with a direct term, a set that uses numbered terms, and a set with no terms. For each case the test checks the return value, the count of `Content`, each `Statement` text, and that a set with no terms returns false and leaves `Content` as it was.